The service tests cover too little of the game's statistics and rewards. The statistics test only checks that app starts are counted and that an ID exists. It never plays a battle, so tower building, energy spent, waves cleared, wins and stars are never checked, and nothing checks that the end of a battle reaches the achievements. The double-gold video after a win has no test at all. Tests also leak state into each other: reported achievement progress carries over from earlier tests. I want these flows covered, with each test starting from a clean slate.

Right now `Menu()` clears the `OnAdLoaded` and `OnAdRewarded` handlers on `RewardBasedVideoAd.Instance` by reflection before it starts the game. Engine.Reset keeps that singleton alive, and the panels from earlier tests never unsubscribe. The sign-in side has the same problem and nothing handles it. `Social` keeps a static `progress` dictionary, so achievements reported in one test stay reported in later ones. That is why the observer test has to record `before` and then check `!before && Achieved(...)`. It works around the leak instead of starting from a clean state.

I'll move the reset into its own helper. It clears both ad events and also clears `Social.progress` by reflection, casting it to a non-generic `IDictionary` so I don't depend on the dictionary's exact type. `Menu()` and a new battle setup both call it first. With progress cleared, the observer test can simply assert that `ACHIEVEMENT_ID_OBSERVER` is not achieved before the click and is achieved after it. That states the real intent.

For J18 I want a real battle rather than another start count. The helper starts a fresh first run, which should land in mission 1. It runs long enough for loading to finish, clicks `DropArea_3` by sending `OnClick`, and builds `Prototype_0` through `TowerCreator.OnTowerViewClick`. I find `TowerCreator` with `Object.FindObjectOfType`. That needs an `Object = UnityEngine.Object` alias, because `System.Object` would otherwise make `Object` ambiguous. I'm assuming drop area 3 and that prototype exist and are affordable in mission 1. If either name is wrong, the test fails loudly, which is acceptable.

After some frames I trigger `GameSceneButtons.WinAction` through `Program.Execute` instead of playing every wave. Then I check the stats. `TOWERS_BUILD` should be exactly 1 and `ENERGY_SPENT` above zero. `WAVES_ELEMINATED` should be at least 1; I use at least 1 because the exact count depends on how many waves pass in 20 frames plus the forced win. `GAMES_WON` should be 1 and `LAST_GAME_STARS` 3, and `ACHIEVEMENT_ID_STRATEGIST` should be reported. That last check is why progress has to be cleared: otherwise an earlier test could already have reported it. The old assertions on `APP_STARTED` and `ID` go away. That is a narrower check the menu flow still exercises indirectly, though losing it is worth a second thought.

J21 covers the double-gold video. Mission 3 has to be unlocked, so I seed `KEY_MISSIONS` through `Menu`'s `before` hook, using `JsonHelper.ToJson` with missions 1, 2 and 3 and stars 3, 3 and 0. Then I go through the planet, the mission and the start button, call several waves early, let the game run, force the win, and press `DoubleGoldButton`. I read gold just before the click so the assertion doesn't depend on how much the mission itself paid. The expected bonus is 120, which should be the doubled amount for a win from mission three. I need to check that against the reward code, since it is a fixed number. The button should be gone afterwards so it can't be used twice. The editor's ad stub probably grants the reward right away through `OnAdRewarded`. That is another reason the handlers must be cleared, or stale panels would pay gold too.

Edge cases: the frame counts (8, 20, 60) are guesses at loading and wave timing, so these tests are sensitive to pacing. `Fresh` must run before `TestKit.Start`, so new panels subscribe after the reset and not before it.